Nothing checks the application's static UI texts today. A missing resource entry or a broken file-dialog filter, such as an odd number of segments or a picture filter too short for the index CompanyProfileView selects, only shows up at runtime. A test should catch these at build time.

The StaticText class exposes its texts as public static string properties. Some of them are file-dialog filters: CompanyProfileViewXamlPictureFiles, TestRecordListViewXamlPdfFile and CalibrationListViewXamlCalibrationFile. A filter string is a sequence of description|pattern pairs separated by pipes. If a resource key is renamed or left out, the property probably returns null or empty without any error. A filter with an odd number of segments breaks the dialog. CompanyProfileView picks the sixth filter entry, so the picture filter must contain at least six pairs, which is twelve segments.

I'm adding a StaticTextTests class beside the existing InfrastructureTests. It uses reflection to walk every public static property and asserts that each value is non-empty, using the property name as the failure message. Reflection means new texts are covered automatically and nobody has to maintain a list. Next, it checks that the picture filter has at least 12 segments and an even count. The PDF and calibration filters must be exactly one pair each, two segments. No production code needs to change.